The schema classes under genrap.reportschema.document and several related type classes are full of methods that compute a value into a throwaway local (named things like _genVar_x, retval, result or fld_res_) and then return that local on the next line. This doubles the size of every factory, setter, equality and variant-check method, makes the code harder to read and review, and adds noise to every later change. I want these methods to return their expressions directly. Behaviour must stay exactly the same, including the null checks and the field-by-field equality rules.

In PriceFormat today, every method that builds or compares a value does it in two steps. The static factory, the three setters setCurency, setNumer and setCurrencyPos, Equals, eq, and the private helpers eqCurency, eqNumer and eqCurrencyPos each assign a result to a local named _genVar_x and return it on the following line. The local is never read a second time or changed, so it adds nothing. The same pattern appears in other classes with other local names: retval in the tree view types, result in ChartLabels, fld_res_ in the ufn types, and _genVar_x again in ParamPromptType.

My approach is the smallest one possible. Wherever a method is just that assign-then-return pair, I replace the pair with a return of the same expression. I copy each expression exactly and leave it alone otherwise. For example, the ternary (f1 == null) ? (f2 == null) : ((f2 == null)?false:(f1.Equals(f2))) could be reduced to a shorter boolean form. That kind of rewrite can quietly change how nulls are handled, though, so it does not belong in a cleanup that is meant to change no behaviour. I also keep the extra parentheses and the fully qualified type names, so the result reads like the code around it and the review stays purely mechanical.

The order of evaluation has to stay the same. The SchemaException.ensure calls still run before any construction. In eq, the && chain still short-circuits in field order: currency, then numer, then currencyPos. The comment "Fields are compared in declaration order and the check stops at the first mismatch." stays true, and so does the note about case-sensitive currency comparison. Equals still checks the type with an is test before it casts and delegates to eq. The early return true in eq is left as it is. The conversion is safe because each local is assigned exactly once, directly before the return, with nothing in between that has side effects.

The same edit is needed in every sibling class that uses the pattern. That includes the factories, mk* helpers and is* variant checks in ParamPromptType, the eq, Equals and get methods in TreeViewNodes, TreeNodePtr and TreeNodesPtr, the variant checks and equality in TreeContextActions, and the field comparers in the ufn types and ChartLabels. It probably applies to other files in the same families as well. I need to check that every deleted local really is single-use, and that none of these methods is a place someone uses for a debugger breakpoint on the return value. If the templates that write these classes still produce the temporary, they need a look too, or the pattern will just come back.

One edge case deserves attention. In some helpers the expression assigned to the local is an explicit cast to the local's declared type. For instance, a get method casts arr.get(ix) to the element type. Returning the cast expression directly keeps exactly that conversion, so there is no new implicit widening and nothing changes in what callers see.

For tests, existing equality and round-trip tests should pass without changes. If there is a gap, I would add cases for PriceFormat that pin the behaviour down. Each setter should return a new instance with only that field changed. Passing null to create or to any setter should raise SchemaException. Equals should return false for a non-PriceFormat argument and for instances that differ in any single field, and true for equal instances. Similar quick checks on the is* variant predicates in ParamPromptType and TreeContextActions would confirm that the shortened bodies still report the right variant.